In the gold purchase UI, the loop that adds thousands separators to each pack's gold amount uses the variable names CvtStr and length2. These names don't say what the values hold, so the comma logic is harder to read and review than it should be. Please rename them to say what they mean: the gold string and the position where the next comma goes. The loop's behaviour and the label text must not change.

For each gold pack, the code turns PurchaseGold into a string. It then walks a position back from the string's length in steps of three and inserts a comma while that position is still greater than zero, which means a length that is a multiple of three gets no leading comma. The result is shown as "x " plus the string. The logic is correct, but CvtStr only says "converted string", and length2 reads like a second copy of length rather than the index where the next comma goes. Since length itself is still needed for the starting value, I am keeping that name. I am renaming CvtStr to strGold and length2 to nCommaPos, which matches the Hungarian-style prefixes.

I am not pulling the loop out into a helper or swapping it for a number-format string. Either would be a real change to behaviour and scope, and this is only about readability. The explanatory comment names the variable and walks through the "1234567" example, so it needs updating to match. It does not touch the case of a zero or negative amount. A test should confirm that "123456" formats as "123,456", "1234567" as "1,234,567", and one- to three-digit values come out unchanged.